The shared AppLib helpers for copying an incoming file to temp and sending a post reach into the host app by casting `activity.Application` to `institute.MainApp`. That ties the library to one app. They should read temp path and app state from the library's own shared state, so other apps can reuse them.

Right now `CopyToTemp` builds its destination by casting `activity.Application` to `institute.MainApp` and reading `AppState.TempStoragePath`. `Send` uses the same cast to get an `institute.MainState`. The library code therefore depends on the concrete app class. If that cast fails, or the library runs in a different host, it breaks. The library already has its own state holder exposing `Dal`, `ThumbnailImagesPath` and `InstCode`, with `ApplicationState.Current` as the accessor. I'm moving `TempStoragePath` and `InstTitle` off `MainState` onto that class and switching these call sites to `ApplicationState.Current`. I considered passing the state in as a parameter, but that would change every caller's signature. Using the existing singleton keeps the method signatures as they are.

Other places need to change too. The watermark drawing reads `InstTitle`, and the post deletion code should reuse `state.Dal` and its message and thumbnail paths instead of opening its own DB. Whatever populated `MainState.TempStoragePath` and `InstTitle` now has to set them on `ApplicationState.Current` at startup, and that still needs a look. A test should confirm that the copied file lands under the temp path set on `ApplicationState.Current`, and that `Send` works without a `MainApp` host.